The midaTra panel code still refers to the old midaTra DAQ names: midaTraDAQ.midaTraProperties and the midaTra-scoped valdeLioLinux SB_Panel types. The shared DAQ and panel infrastructure now lives under the eBridge namespace, with the properties now named eBridgeProperties. The midaTra panels should build against that layout again without behaving any differently.

This panel's reward logic reads midaTraDAQ.midaTraProperties.sampleRate, and it overrides ClientRequest with valdeLioLinux.SB_Panel.ClientRequestData resolved relative to midaTra. Both now live under eBridge, and the properties object is now eBridgeProperties. The sibling midaTra files are being moved the same way. Rather than rewrite every midaTraDAQ reference, I'll keep that identifier as an alias for eBridge.eBridgeDAQ, and MidatraProgram as an alias for eBridge.EbridgeProgram. Then only the member name changes at each use. I'll also add an alias that points SBPanel at calbeRel.SBPanel so that short name resolves to a single type.

The override has to say eBridge.valdeLioLinux.SB_Panel.ClientRequestData in full, because a bare valdeLioLinux would still resolve against midaTra. The score modulo keeps its arithmetic: RewardTime times sampleRate over 50, cast to int. It still throws when that product is below 1, as the comment warns. A test should check that the panel compiles and that ScoreCounter goes up at the same tick interval for a known sample rate. Other midaTra files probably need the same imports, which still needs a look.